The program keeps the string it reads for encoding and decoding in a public static field called `Text`. That name is also the name of the text-file type, and `textt` and `textt2` in the same class are declared as `PABCSystem.Text`. Readers can't tell at a glance whether `Text` means the type or the buffer, and an unqualified `Text` inside the class resolves to the field. Please rename the buffer to something unambiguous so that the file handles and the data read from them are clearly different things. Every command must behave exactly as it does now.

Right now `Project6.Program` declares two file handles, `textt` and `textt2`, of type `PABCSystem.Text`. Next to them sits a public static `System.String` field named `Text`. Every encode and decode command branch uses that field as its working buffer. The single-line file commands, such as the decode path behind "-decode_file_pr", `Readln` one line from `textt` into it and hand it to `code` or `decode` with `Level`. The whole-file branches fill it with `System.IO.File.ReadAllText`. The line-by-line loops reuse it on each pass until `Eof`. The initializer sets it to an empty string.

The problem is the name, not the logic. `Text` is the name of the file type used a few lines above it. Inside the class, an unqualified `Text` points to the field and hides the type. Anyone reading a line like `Readln(textt, ref Text)` has to stop and work out which `Text` is meant. Anyone who later wants to declare another file variable with the short type name in this scope would probably get the string field instead. A buffer should not share its name with the type of the handles it is read from.

I'll call it `Input`. It says what the field holds: the text read in, before it goes through `code` or `decode`. It fits every place the field is used, both single lines and whole files. I thought about qualifying the type everywhere and leaving the field alone, but the declarations already spell out `PABCSystem.Text`. The confusion is for readers and for any future unqualified use, so qualifying the type does not help. Making the field local to each branch would be a bigger restructure, and it would change the class's public surface in a different way. A plain rename keeps the field public and static with the same type, so behavior stays identical.

The work is mechanical, but it has to be complete. Every use must move to `Input`: the declaration, each `ref` argument to `Readln`, each argument to `code` and `decode`, the assignments from `ReadAllText`, and the reset to `""` in the initializer. One missed use would either fail to compile or, worse, bind to something else with that name. The field is public, so I still need to check whether anything else in the project refers to `Program.Text` by name. If it does, that caller must change too.

There are no real edge cases in the logic, because control flow, the clamping of `Level` between 1 and 9, the parameter indexes and the optional `Execute` of `ParamStr(5)` all stay as they are. The one subtle point is the line-by-line loops that read and write in turn. They must keep reading into and writing from the same buffer, so the rename has to be applied to both halves of each loop body together.

Tests should confirm that outputs are unchanged. For each command family, run a sample file through it: single-line encode and decode to a file, encode and decode piped to another program, whole-file encode and decode, and line-by-line encode and decode. The output should be byte-for-byte the same as before the rename. Use at least one multi-line input so the loops run more than once. Use an empty file to exercise the initial empty value and the `Eof` check. A round trip of encode then decode at the same level should still return the original text.